When TelneVo starts in REGEXPLORER mode it still loads every extension client it finds in the program directory. The register explorer should be the only page in that mode. Separately, the script console has no entry point from the main window, so users cannot open it. Wanted: in REGEXPLORER mode the main window shows only the register explorer, and the main toolbar gets a "Script Console" button in every mode. When no client supplies a toolbar, the main window should provide one.

MainForm's constructor builds its clients from Program.FindExtClientTypes, which scans AppDomain.CurrentDomain.BaseDirectory for the product's extension client types. It adds and attaches whatever it finds, then installs a toolbar through InstallToolbarIfAvailable. Nothing checks UserConfigs.ExecParams.RegExplorerMode. So REGEXPLORER mode gets the normal client set, and the register explorer's own new Prereq override, which returns true only in that mode, cannot help the explorer become the sole page. I branch at the client list: in RegExplorerMode I pass typeof(RegisterExplorerView) straight to Program.CreateClients, and otherwise I keep the scan. That needs a using for TelneVo.User.

For the console, I want one instance per main window. I hold a ScriptConsoleForm field, create it lazily with Owner set to this, and call Show and Activate on each click. The button hangs off whatever ToolStrip is already in Controls. StatusStrip derives from ToolStrip, so I skip it when searching. If no client installed a toolbar, I add a ToolStrip with a hidden grip, docked top, before the existing docking order runs. Whether SendStatusStripToBack and the following steps order a toolbar I add myself correctly still needs a look. I also have to check that Show works after the user closes the console, since closing probably disposes it. That case may need handling the FormClosing event or resetting the field.

A test should confirm that RegExplorerMode yields exactly one client. It should also confirm that there is exactly one Script Console item whether or not a client supplied a toolbar, and that repeated clicks reuse one console.